The boss-room placement code in the map generator still links portals through the old side-named fields (left, right, top, bottom) on the portal component. The portal's neighbour references now go by different names, so this code no longer lines up with the portal it talks to and probably keeps the project from building. I want boss-room placement to link the boss portal and its neighbour's portal both ways on whichever side is chosen, exactly as before. Portal travel into and out of the boss room depends on these links.

When the generator places the boss room, it picks one of four sides of the selected room, moves the boss prefab 200 units in that direction, and links the rooms both ways through their room-level fields (selected_.left and bossRoomScript.right, and so on). It then does the same for their portals: selected_.portal on the chosen side gets the boss portal, and the boss portal's opposite side gets selected_.portal. After the switch, a second block checks each of bossRoomScript's room neighbours and writes the boss portal into that neighbour's portal on the facing side. All of these portal writes use the bare names left, right, top and bottom on the portal object.

The problem is only the names. The portal component's neighbour references are probably now leftPortal, rightPortal, topPortal and bottomPortal, and that should be checked against the portal class. Because the old names no longer match, every portal assignment here points at fields that don't exist. The room-level fields on the room script keep their short names and stay as they are. Only accesses through .portal need to change.

I'm keeping this to a straight rename, with the same side pairings in every case: left with right, top with bottom. I won't rework the logic. The mirroring block after the switch repeats links the switch has already made. I could fold it away, but it is harmless and doing so would change more than this task needs, so I'm leaving it and its comment alone. The main risk in a rename like this is crossing a side, such as writing topPortal where bottomPortal belongs. So I'll check each of the four cases and the four mirror branches for the opposite-side pairing. I also need to look for other places in the project that still use the old portal field names, probably wherever regular rooms are linked. Nothing else in this method should need to change.

A test should place a boss room next to a selected room on each of the four sides in turn. It should then assert two things: the selected room's portal field for that side refers to the boss portal, and the boss portal's opposite field refers back to the selected room's portal. It should also check that the mirror pass leaves those links unchanged and sets nothing on the other three sides.